The ESR booking test only runs the import through the transformation-layer XML export. It never touches the account preview window, even though this is the GUI test suite. So nothing checks that previewing account 1020 books ESR credit records by the branch in their reference: the right amounts, accounts, text and date, with the unknown branch left out.

I want one test that drives the account preview over the sample credits file and checks the generated document. I want a second test that checks how records without a usable rule are reported as unprocessed.

Today the ESR test builds an ImportESR from the credits.v11 sample and the configured ESRBookingStructure. It takes an export instance from ExportHelper, sets the import as its strategy and runs it into esr.xml. It then reads the Booking elements back with XDocument. It asserts the amounts 125.50, -20.00 and -10.00, the debit and credit E1 accounts, and the text of the first booking. It also reads the booking date from import.Bookings and checks that the single unprocessed booking is 45. All of that tests the transformation layer. The part users actually see, the account preview for 1020 in FIBUGUI, is not covered, and that is the gap I want to close.

I'll construct AccountPreviewForm for "1020" inside FormDriver.Sta, since a WinForms form needs an STA thread. The form has no public way to pick where its output goes or to feed it a single file. So I set its private outputPath field to a preview.pdf under root by reflection, and invoke its private transformESR with the sample file. Reflection ties the test to those private names, which is fragile, but it reaches the real preview code without changing production code. I could keep the XML export and add a separate preview test, but the old test mostly duplicates what the preview now checks end to end. It also pulls in System.Xml.Linq and FIBUExport.Transformation.Export, which this file then no longer needs.

The assertions read the PDF as text in code page 1252 and look for whole formatted rows. The rows are 06.03.2024 with 125.50 and with -20.00, both CHF 1020 to 1100, plus the reference text line. The rule on the credit side is inverted, so it shows as -10.00 CHF 3400 to 1020. The booking date is now checked inside those rows instead of through import.Bookings. The unknown branch 77 must not appear, so "45.00" must be absent. This literal matching depends on the PDF writer leaving text readable in the stream and on its exact column spacing. If that ever changes, these checks break even when the bookings are correct. I accept that, because the layout is what the user sees.

Checking the unprocessed booking through the PDF would be awkward, so I move it into its own test that stays at the import level. In that test I add only the Slips rule and mark it Ignore, then build ImportESR directly. The test should pin down that nothing is booked, and that UnprocessedBookings holds exactly 45 then 10, in that order. I'm assuming the slip records dropped by the ignored rule are skipped silently rather than reported. The 10 credit is reported because that test has no credit-side rule, and branch 77's 45 is reported as before.

No production code changes. The Fact attributes, the AddRule helper, Data and root stay as they are. The two tests split the concerns: one proves the preview output, the other proves how unmatched or ignored records are classified.